When I move between certificate cards on the bill detail grid, the extra-field panel (索证附加信息) and the picture panel (图片信息) do not follow the focused card. Each should show that card's own data. Without this, users see stale or empty information, or edit it against the wrong card.

Right now gvDetail_FocusedRowChanged is an empty handler. Its summary even says that it does nothing and that direct calls after row changes are harmless. So changing the focused row never rebinds bsCTFBillSubJionInfoDetail or bsCTFBillPicDetail. Those grids keep whatever was last bound, for example by CTFPicCallBack, which elsewhere now binds ctfDetail.PicDetail rather than the whole card. The new 调入 path, AddLoadedCards, fills SJdetail and pictures on cards too. Those cards need to show up when the user focuses them.

I'll make the handler read bsCTFBillDetail.Current as CTFBillDetailInfo. I read the binding source rather than the event args so that the direct calls, which pass no real event data, still work. It then binds the two sources to detail.SJdetail and detail.PicDetail. I'll guard against a null current card, for example an empty list, by leaving the sources untouched. I'll update the summary to match. A test should focus two cards with different SJdetail and PicDetail lists and check that both sources switch. It should also check that a direct call after adding a card binds that card's lists.